The EVROLIN.Data sources still pull in the old subscriber-data namespace and a long list of TIMSS and Personify namespaces that the code no longer needs. Shared data types and provider calls now come from the Shopping.Data library. The import lists should be trimmed to what is actually used, so the build stops depending on stale assemblies and name clashes go away.

This file imports EVROLIN.Data.SubscriberData along with many TIMSS namespaces: ActivityInfo, Validation, Client.Impl, CommunicationLayer, Constants, Utilities, Services, Generated, Formsets, Messaging, BusinessLogic and others. The data objects it relies on now live in Shopping.Data and Shopping.Data.DataObjects. Keeping the old subscriber namespace next to those would probably make type names ambiguous or tie the file to an assembly we are retiring. So I replace that import with the two Shopping.Data namespaces and drop the TIMSS imports nothing here appears to use. I keep the ones that are still used, such as AccountingInfo, OrderInfo, ProductInfo, DataAccess and SqlObjects.

This is part of a sweep across the EVROLIN.Data files. Other files need aliases or fully qualified calls, like Shopping.Data.AppProvider.GetCustomerAddresses, to resolve clashes. In this file I still need to check that no leftover type only resolved through a removed namespace. The compiler is the real test: the project must build, and cart and order flows should behave as they did before.